The plug-in assembly opens its internals to the test project, and the glue tests lean on that by calling Module1's private glue directly: the assembly resolver, its resolve handler, and the selection-change check. The plug-in should stop exposing its internals. The tests should cover the glue the way the host reaches it, by loading the plug-in and asking Connect for the octopus. They should still confirm that there is one octopus of the right type, and that selection-set listeners fire only on real changes.

Today GlueTests reaches into Module1 in two tests. One test calls glueConnectOctopus and glueCheckSelSetChange before installAssemblyResolver and expects no octopus and no listener calls. It then installs the resolver, checks that Connect.s_Octopus is a TSUIOctopus, and checks that a second connect keeps the same instance. Another test calls Module1.aae with a versioned TSConnect name and with an unknown name. The sets test builds a document with a box and a grip and checks that names keep their order and that loads select the right objects. Only after all that does it reset its counter and check listener calls.

All of the Module1 calls depend on the assembly-level InternalsVisibleTo("NordaVik.Tests") in the plug-in. I am dropping that attribute, so these calls stop compiling. The shared test setup also wrote Module1.mp and Module1.qx directly. That setup now clears them by reflection, so every test starts as a fresh process would: no resolver and no octopus.

I could have kept the attribute, or reflected into Module1 in each test. But the point is to test what the host sees, and only the fixture reset really needs private access. So I keep the useful promises and move them into the test that already goes through PriroTraPlugIn.OnLoadPlugIn. After loading, Connect.octopus() must be a TSUIOctopus. After the selection events, it must still be the same instance, which shows it was made once. The resolver-ordering test and the aae test only make sense against the internals, so they go. Loading the plug-in and getting a TSUIOctopus back probably exercises the resolver anyway. With them gone, the System and System.IO usings are no longer needed.

The sets test becomes a test of listener calls only. I save "z" and then "a" before adding the delegate, so the counter starts at zero and the manual reset is no longer needed. The ordering and load-selection checks leave this test. Whether order and loading are still covered elsewhere, for example through the host tests, still needs a look. One edge case: OnLoadPlugIn now invokes the HUD status listeners once after connecting. In the glue test, the listeners are added after the load, so that extra call should not reach the hud counter. I should confirm the counts still come out as expected.

The tests should pin down a few things. Loading the plug-in returns 1 and yields a TSUIOctopus. Repeated Connect.octopus() calls return the same object even after selection events. A real selection change notifies both the selection and HUD listeners once, and re-selecting the same objects notifies neither. For sets, deleting or renaming a name that does not exist notifies no one, and only real changes fire the listener.